On the pallet selection screen, the search box is named as if it searched suppliers ("Fornecedor"), though it actually filters the pallets available for selection. The selection handlers also carry a pointless identity projection. Names should say what the controls really do, and the code should read cleanly, so later maintainers are not misled. Search and include/remove behaviour must stay exactly as it is.

The text box that drives the pallet search is called tbLocalizarFornecedor, and so is its TextChanged handler. The timer callback reads its text and passes it to ViewModel.PalletsParaSelecao.Search, so the box clearly searches pallets. The supplier name is misleading. I'll rename the control and the handler to tbLocalizarPallet and tbLocalizarPallet_OnTextChanged. Both names are probably referenced from the view's XAML, through x:Name and the TextChanged attribute. I need to update that markup in the same step. Otherwise the generated field or the event hookup breaks the build. I'll also look for any other reference to the old name. The debounce logic stays as it is: stop the timer, then search; restart the timer on each change.

In btIncluirSelecao_OnClick and btRemoverSelecao_OnClick, Cast<PalletDaProducaoPackingDTO>() is followed by Select(i => i). That is an identity projection, so calling ToList() straight after Cast gives the same list in the same order. I'm doing the same kind of tidy-up elsewhere. In the user control, I'll rename the cancellationToken field to cancellationTokenSource and drop a redundant local alias for tbDataDaProducao. None of this should change behaviour. To check that, I'll confirm a search runs once after typing pauses, and that including and removing selected pallets still moves the right items.